The Rithmic auto-account self-tests no longer match the members they read. The account-list fitting, the parsing of a saved entry's seen accounts and the engine's status lines now name their parts differently. The checks still refer to the old names, so the self-test class probably no longer builds, and the A5 and A7 checks, the fitting check and the rig's status helper stop guarding anything. The tests should read the current members and keep asserting exactly what they asserted before: which ids are kept and in what order, which are left aside, and which accounts bridge.json records.

The self-test class reads three shapes from the code it tests. The first is the result of `RithmicAccounts.Fit`, which it reads as `.Usable` and `.Unusable`. The second is `RithmicAccounts.Parse(...)` on a saved entry's `AccountsSeen`, which it reads as `.Ids`. The third is each element of `Engine.StatusLines()`, which it reads as `.Name` and `.Status`. The rework of the roster, the connection check and the login has renamed these members. I still need to check the exact new names in the project, but as I understand them they are `Accounts` and `Unaddressed` on Fit's result, a lowercase `ids` on Parse's result (probably now a tuple element), and `Json` on the status line in place of `Status`. The tests reference the old names, so the fix is to follow the renames.

I want a rename only, not new assertions. The fitting check keeps its input list, `["B-2", " A1 ", "B-2", "", "x;y", "C/3", "all"]`. It keeps expecting `["B-2", "A1"]` to be kept and `["x;y", "C/3", "all"]` to be set aside. That pins the trimming of " A1 ", the removal of the duplicate "B-2", the silent dropping of the empty string, and the rejection of ids with characters no account id has. The `SameIds` and `OneAccount` assertions do not touch renamed members and stay as they are.

For the A5 and A7 checks, I only change the member read from Parse's result. A5 still expects AU1, AU3 and AU4 in bridge.json after AU3 becomes active again. A7 still expects AU1 and AU3 with no AU9 row, after an update that names another user. `SameIds` compares as a set, so order inside `ids` does not matter here. Its signature takes the list as before, so nothing else around those calls needs to move.

The status helper is the one spot I look at twice. It now reads `.Json` from the first line whose `Name` matches, and keeps the `?? ""` fallback. `FirstOrDefault` on a struct whose name is absent still yields default for that field, so the empty-string fallback behaves as before. Its doc comment still says it returns the status text next to the row. I should confirm that `Json` is in fact the field that carries that text, and not a serialized whole line. If it is a whole line, any check that compares `Status(...)` to a plain phrase would silently stop matching and would need adjusting. I need to check the callers further down the file.

Beyond this file, I need to look over the other self-test classes for the same members (`Usable`, `Unusable`, `.Ids`, `.Status` on status lines) and update them the same way. What the tests should pin down is unchanged: the fitted ids and their order, the ids set aside, the saved account set after account updates, and the status text per row. After the rename they should build and pass against the reworked roster and login without any change in expected values.